Saving an Ajuste Salarial when the reference month is December is broken. The new salary should be written to the cargo's salary table, and only the fixed events of employees in that cargo should be rebuilt. Today the fixed-event procedure rejects the cargo that the screen passes to it. The "following month" is also computed as month 13 instead of January of the next year. The next month's vacation payroll must not be created for employees who have no vacation payroll. Year-end salary adjustments are routine, so this needs to work reliably.

When an adjustment is saved, the screen walks the cargos it touched and fills a hashtable for Lancamento.ProcessarFixos. That hashtable holds cd_cargo, fl_encerramentoMes, dt_anoMesContabil and a dt_anoMes for the following month with tp_lancamento "02". That dt_anoMes is built with Int32.Parse(frmPrincipal.anoMesReferencia) + 1. The arithmetic is fine for every month except December, where a reference like 202512 becomes 202513, which is not a real period. Separately, pd_GerarLancamentoFixo does not accept the cargo filter the screen hands it, so the adjustment cannot be limited to the affected cargo.

For the month arithmetic, I'd rather not special-case 12 by hand. I'll parse the reference plus "01" as a yyyyMMdd date, call AddMonths(1), and format it back as yyyyMM. That rolls over to January of the next year and leaves the other months as they are. For the procedure, it needs to take the cargo as an input. That probably means a new trailing parameter, which changes its arity. Every direct CALL pd_GerarLancamentoFixo in the test suite currently passes eleven arguments, so each one needs an extra NULL to keep the old, not-filtered-by-cargo behaviour. Other callers in the application still need a look for the same reason.

The vacation side needs care. The "02" pass for the next month should only refresh vacation payrolls that already exist. It must not create one for an employee who has none. I still need to check where that creation happens, probably inside the procedure when it finds no header. The employee filter should also stay correct when the cargo is given but no CPF is.

The test should set frmPrincipal.mesReferencia to "12" and anoMesReferencia to the December period, restoring both in a finally because they are static. It should seed cargo 9301 at 2000 dated November 1 and open frmCadAjusteSalarial. There it enters 15/12, selects the cargo, applies 10%, adds the salary and saves. It then asserts four things:
- the "Ajuste Realizado com Sucesso" message appears;
- a Cargo_salario row dated the 15th holds 2200.00;
- exactly one December tp_lancamento '01' exists for the payroll employee;
- no tp_lancamento '02' exists for that employee, which pins down that no vacation payroll is created for them.